Three test method names start with issue-number prefixes ("Issue9_", "Issue3_"), unlike the rest of the suite. The names should describe only the behaviour under test, so they stay meaningful on their own without an outside tracker and read the same as the other tests.

These xUnit [Fact] methods encode a ticket reference in their names. The D4C visibility test carries "Issue9_", and the two water tests, one on water level from the KillZone versus scene bounds and one on death in water counting as drowning or below the water line, carry "Issue3_". The rest of each name already states the behaviour fully, so the prefix adds nothing a reader needs. It also ties the names to a tracker whose numbers may not mean anything later. Dropping the prefix and keeping the descriptive remainder is the smallest fix. It leaves the bodies and assertions alone.

Test discovery works through the attribute, not the name, so nothing inside the file needs to change. I should still search for references to the old names, such as filters in scripts or CI configuration, and update those. After renaming, I run the suite to confirm the three tests are still found and still pass under their new names.